The code has explicit casts that do nothing: Vector3-to-Vector2 casts where Unity converts implicitly, and int-to-float casts where the division or parameter is already float. They clutter the code and trigger redundant-cast warnings. Remove them across the project, with no change in behaviour.

In Bird, the Vector3 returned by ViewportToWorldPoint and WorldToViewportPoint is cast to Vector2 before being assigned to a Vector2 (targetPos, spos). Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so the cast does nothing. In the wing-stretch lerp, both wingStep and wingAnimSteps are cast to float. Casting only the numerator already makes the division floating-point, so the second cast is redundant. The same pattern turns up elsewhere. In QuoteController, the zen counter passed to setParameterValue goes in as float. In WaypointChain, touchPos is cast. In LevelBuilder, transform.position is passed to SpawnPerson and SpawnQuote, which probably take Vector2.

I keep the casts that matter. In WaypointChain, lastPos stays cast to Vector2, because without it the subtraction could become ambiguous or turn into Vector3 math that includes z. The float cast on wingStep also stays, so the division does not become integer division. The risk is a silent change of overload, so each site needs a quick check that the same overload or operator still resolves. A test should confirm that the wing scale still interpolates smoothly and that the on-screen bounds check gives the same results.